The creep built by ConnectionController has an empty "Model" child, with no renderer and no material. Creep abilities that hide, show or re-tint the creep (teleporter, invisible, antislower) have nothing to act on. The model should carry a renderer with a tintable material so these abilities can run.

Today the creep factory adds a bare "Model" child through Child(go, "Model"), next to "PrimePoint", a CapsuleCollider, ModifierComponent, the death animation and BaseEnemyEntity. Abilities such as teleporter, invisible and antislower probably look up the model's renderer and its material colour to hide, show or re-tint the creep. On an empty GameObject they would find no renderer and fail or do nothing. A tests file for creep abilities comes with this work, so the creep needs to be real enough for those tests to drive it.

I will keep the "Model" name and put a MeshRenderer on it whose sharedMaterial uses the "Mobile/VertexLit Colored" shader, with _Color set to white so the tint starts out neutral. A MeshFilter is not needed, because nothing has to draw. I still need to check that the abilities read the renderer's material and not some other component. I also need to check whether they use material or sharedMaterial: because the material is created once when the creep is built, a shared write would change every creep that shares it. Tests should check that each ability's visibility or colour change runs without errors.